Tidy up small readability nits in the route helper client before further work on it. The local in ApplyRoutes has a vague name, and the newline check in the response reader uses a needless cast. Behaviour must stay exactly the same; only clarity should improve.

In ApplyRoutes I build a JArray from the prefixes and call it arr, then send it under the "routes" key to "applyRoutes". Naming the local routes makes it match the payload key, so the call reads plainly. It is a rename only; the array is built the same way and the lock on _gate still surrounds the Send call. In the line reader, value is an int from the byte read, and comparing it against (int)'\n' casts needlessly, since a char literal is implicitly widened to int in the comparison. Dropping the cast keeps the same semantics.

Nothing else depends on these locals, so I don't need to change anything outside these spots. The check for value < 0, the MaxResponseCharacters guard and the TrimEnd('\r') stay the same. Existing tests on route application and reading helper responses ought to pass unchanged. If I add a test, it should confirm that a line ending in CRLF still comes back without the carriage return.